In the Comet settings class, several names do not say what they hold or do. The internal helper that the caching engine calls is named as if it shuts something down, but it actually loads the event-routing handlers and swallows any failure. In the settings-loading code, the parse results for the cube socket port and address and the socket server port and address use throwaway names like intValue, intValue2, nullValue and nullValue2. A reader can easily misjudge what runs at startup or which setting is being assigned. The names should match the behaviour, with no change to what the code does.

Right now CometSettings has an internal, NoInlining static method called ShutdownQuietly. Its whole body tries EventRouting.EventRouter.LoadHandlers() and swallows any failure, so the caller always continues. The caching engine calls it right after its Initialize step. Anyone reading that call site would think the engine is shutting Comet down just after initializing, and that is the reverse of what happens. The settings-parsing block has the same kind of problem on a smaller scale. The TryParse out variables are intValue, nullValue, intValue2 and nullValue2. The "null" names are especially misleading, because they hold a successfully parsed IPAddress and not a null. The order of assignments matters here: the socket port goes straight into SocketPortNumber before the SocketServerIP setter runs, which may connect. Opaque names make that order harder to follow.

My plan is to rename the method to LoadHandlersQuietly, which says exactly what it does. I keep the internal visibility and the NoInlining attribute unchanged. I'm not reworking the swallow-everything behaviour or splitting load and error handling, because the goal is clarity without changing behaviour. The call in Caching.Engine has to be updated in the same change, since it references the old name. I'll also search the solution for any other callers or reflection-based lookups by the string "ShutdownQuietly". That probably turns up nothing beyond the engine, but it needs a look.

For the locals, I'll use cubeSocketPort, cubeSocketAddress, socketPort and socketAddress, so each one mirrors the setting it feeds. Everything else stays as it is: the guards, the parse calls, the order of assignments and the comments. SocketPortNumber is still assigned before SocketServerIP, so the setter still sees the port first and can still connect during the type initializer when the port is in range. The cube port still accepts any int that parses, with the default of -1 if it doesn't.

Since the change is rename-only, the tests should pin down behaviour and not names. One test should check that the engine's initialization path still loads the event-router handlers, and that a failure inside LoadHandlers doesn't propagate. Another should check that configured cube and socket ports and addresses end up in the matching CometSettings members, with the port set before the server IP assignment.